The custom control in Solmevo.Utility fails when its client area has zero width or height. This happens when it is minimised, collapsed in a layout, or sized to nothing at design time. Rebuilding its gradient brushes at that size throws, so the control or its host form breaks. It should tolerate an empty client area without throwing, and keep drawing its normal, selected, highlight and disabled gradients as before once it has a real size again.

updateBrushesAndLayout disposes and recreates four LinearGradientBrush instances: normal, selected, highlight and disabled. Each is built directly from ClientRectangle with an angle of 90 so the start colour sits at the top. LinearGradientBrush rejects a rectangle with zero width or height. Whenever ClientRectangle collapses, which is probably the case on resize to nothing or on minimise, the constructor throws. It throws after the old brush has already been disposed, so the field is left holding a dead brush.

I'll compute one rectangle up front from ClientRectangle's X and Y, with width and height each clamped to at least 1 through Math.Max. All four brushes will use it. Skipping the rebuild when the area is empty is the other option, but then a later paint could pick up the disposed brushes. Clamping keeps every field valid. At a 1-pixel size the gradient's look doesn't matter, and normal sizes give exactly the same rectangle as before. Sharing one rectangle also keeps the four brushes consistent. The text brushes and layout further down don't depend on this rectangle, and I'm leaving them alone.

A test should set the control's size to zero width, zero height and both, trigger the update, and assert that nothing throws. It should then restore a normal size and check that the brushes span the full client rectangle again.